When a knife throw locks onto a target, the knife flies at the homing speed, but its constant push still uses the bullet speed left over from the previous throw. Each throw's push should match the speed it actually flies at, so homing throws are not shoved harder than intended. The yaw-to-radians conversion should also stop using a rounded pi.

In the throw method, the instantiated ConstantForce gets its relativeForce built from bulletSpeed straight after Instantiate. Only afterwards does the knifeTarget branch run and possibly change bulletSpeed; the else path sets it to 10. The Rigidbody velocity is built after that branch, so velocity and force come from different values. The force is one throw behind. A homing throw after a normal one pushes with 10, and a normal throw after a homing one pushes with the homing value. The fix is to assign relativeForce after the branch, next to the velocity assignment, so both read the same bulletSpeed. I don't want to compute the speed twice or save the old value, because moving the assignment is enough. While I'm in this code I'll swap the 3.14 literal in the sin/cos yaw conversion for Mathf.PI. The rounded value skews the direction a little.

A test should wire up the throw component: a prefab holding Rigidbody, KnifeController and ConstantForce, the playerControl reference, and a starting bulletSpeed of 10. It should then throw with a target in range and assert that the spawned ConstantForce's relativeForce.z equals the homing speed, 1f. This relies on the raycast in the controller hitting the guard, which it does once the ray direction is computed from the thrower toward the target.